The Screens.Model code in AutoConfiguration still carries using directives for namespaces it no longer needs, left behind as the grid view models were reorganised. These make the file's real dependencies hard to read and tie it to ConfigurationBuilder and utility assemblies for no reason. The dead imports should go.

In this Screens.Model file the using block still pulls in several namespaces. These are ConfigurationBuilder.ControlUnitConfiguration, ProductCatalog.ControlUnit.CPU, ProductCatalog.Product.Capacity, ProductCatalog.PlantConfiguration.Message, and Utilities.Component, Utilities.Resource and Utilities.Collection. Nothing left in the model appears to reference types from them. Grid-row and field view model building now lives in the ViewModel side, for example ConfigurationViewModel.AddFieldViewModel and the typed field view models such as StringFieldViewModel and IntegerFieldViewModel. So the directives are dead weight. I'm removing only those and keeping the Common, Interface, ProductCatalog.Product, Product.Module and PlantConfiguration imports the code still uses. The same cleanup applies to sibling files with stale imports.

Unused usings are harmless to the compiler, so the risk lies elsewhere. An extension method or a type in one of these namespaces might still be resolved implicitly, and I probably missed it. A clean build is the real check, because a wrongly dropped namespace fails there. Runtime behaviour should not change, so existing tests only need to keep passing and no new test is required.